On the PC channel build, the pay window, the in-number pay window, pay window resizing and SDK release on exit do not act on the SDK session the game initialised. They are given the game's window handle instead. The server id read from "skey" can also come back wrong or overrun its buffer when its length differs from the parameter read just before it. Payment, resizing and shutdown should all target the same SDK session, and the skey read should honour its own length. Players should get the correct pay window and the correct server.

The agent keeps a native SDK handle in `sdkNativeObject` and already passes it to `IGetGameParamByKey_f`. But `exit`, `Pay`, `payInNumber` and `setPayWndSize` pass `ChannelHelper.GetCurrentWindowHandle()` to `GameEngine_Release_f`, `BShowMiniPayWnd_f`, `BShowIapPayWnd_f` and `BSetPayWndSize_f`. The parameter-query call probably shows what these exports expect as their first argument: the SDK object. A window handle is a different value, so the pay calls and the release probably reach no valid session, or the wrong one. I will pass `sdkNativeObject` in all four places. I will not try to map a window handle back to the SDK object, because the agent already holds the right handle.

The skey read has a separate bug. It first asks for the length with a zero-size buffer and gets `ret_key`, then allocates `skey_builder = new StringBuilder(ret_key)`. The second call, though, passes `num`, which is probably the length left over from the earlier parameter read. If `num` is larger than `ret_key`, the native side may write past the buffer. If it is smaller, skey is truncated, and the `Substring(1, ...)` that strips the leading "S" then yields the wrong server_id or throws on an empty string. The second call should pass `ret_key`, the same length used to size the buffer.

I still need to confirm that `sdkNativeObject` is set before any of these methods can run, and that `exit` does not run after it has been cleared. Otherwise the release would get a null handle, so that ordering needs a look. A test should check two things. First, every pay, resize and release call receives the same handle used for the parameter queries. Second, a skey whose length differs from the preceding parameter is read in full and converts correctly, so "S12" becomes "12".